Several gameSystem tables are declared but never given storage, so the first write to them fails with a null reference. This covers render requests, camera and 2D object slots, clip saves and texture-delete flags. They should exist at the right size before any code uses them, so the game can start and draw.

Right now fields such as gcam_tbl, gobj2d_tbl, req_tno, req_vert, req_uv, req_col, req_vcnt, req_flg, save_clip and cobj_tex_del_flg are only declared. They are null until something assigns them. I can't point to any assignment that sizes them, so any indexed write throws. The same gap shows up in the other partial files of gameSystem: the mtl_* tables, req_mtl, the efe_buff_data_* arrays, layer_zoom and the ama_key button names. I'll fix them together. I'm using field initializers rather than an explicit allocation in Start or Awake, because the class already does this for mtl_tbl. Initializers also run before any Unity callback, so ordering cannot bite.

The sizes need care. The request tables share 5000 with the mtl_flg, mtl_s, mtl_tcnt, mtl_tno and req_mtl tables, probably because they are indexed by the same request counter. Camera and 2D slots use 10, to match layer_zoom. cobj_tex_del_flg gets 300. save_clip holds 10 inner arrays that stay null, so whoever stores into it must still assign each row. req_vert, req_uv and req_col have the same issue at the inner level.

A test should construct gameSystem and check that these arrays are non-null and have the expected lengths.